TryUse on the reference counters can briefly raise a counter that has already reached zero. Another thread can then see it as live and keep using a released object, or have a later decrement misfire. TryUse should succeed only while the counter is positive and never touch it otherwise.

Right now TryUse in ReferenceCounterRef and ReferenceCounter2 does an unconditional Interlocked.Increment. It returns true if the result exceeds 1, and otherwise decrements back and returns false. Between those two steps the counter is visibly nonzero even though the object has been released. A concurrent TryUse can observe the bumped value, get a result above 1 and wrongly succeed. A concurrent release path can also see a value it should not. The increment-then-undo shape is the cause, so rather than fixing the undo step I want a compare-and-swap loop. It reads _counter and, only while the value is above 0, tries CompareExchange to count + 1. On contention it retries with the value it got back.

Once the counter is 0, the loop exits and TryUse returns false without ever writing, so a released counter stays at exactly 0. A negative counter also fails. Both classes need the same fix, and any other ReferenceCounterBase subclasses probably need checking for the same pattern. A test should race TryUse against the final release and assert that no TryUse succeeds after the count reaches zero and that the counter ends at 0.